The UI test helper that answers dialogs can't drive a flow that asks for confirmation. It closes every message box, so a "delete these?" prompt is always declined, and a delete can't be tested end to end. Each answer must also be written against a plain Form, with the test casting to reach the dialog's controls. It can also act on windows that aren't modal dialogs. A test should be able to let confirmations go through from some point onward, and should get answers typed to the dialog it expects.

Right now DialogDriver polls Application.OpenForms on a timer. For every new visible form it either records a message box's msgbox_text and closes the box, or dequeues an Action(Of Form) and runs it, or closes the form. Closing a message box declines it. So the data maintenance screen's delete never goes past its confirmation, and the test can't check that the file and the DATA.CSV row are gone. The timer also doesn't check Modal. A non-modal form the test opens itself after the driver was created, such as frmDataHosyu or frmMain, counts as new and gets closed or handed an answer meant for a dialog.

I'll add a public Confirm switch that the test flips just before the delete. While it is set, a message box is answered by clicking its first button, which is probably Yes or OK; otherwise it is closed as before. A fixed flag fits better than queuing message-box answers, because these boxes carry only text and their order relative to the real dialogs would be fragile. Taking the first Button control assumes that the affirmative button comes first in the controls collection, so that needs a look. I'll also skip forms that aren't Modal.

For typing, I'll store answers as [Delegate] and call them with DynamicInvoke. A test can then pass Sub(d As dlgKokyaku) and reach lstKanaA and OK_Button directly. The cost is a runtime error, not a compile error, when the form type doesn't match. The test should pin down picking a customer, listing their one measurement, and deleting it with Confirm on.